The crystal-ad callback that schedules the next recharge uses terse local names (obj, cur, at), which hide that the argument is the watched flag and that the values are the current Unix time and the stored recharge moment. I want the names to say what they hold, with behaviour unchanged.

Right now the lambda assigned to _afterVideoAction takes a parameter named obj and passes it straight to afterVideoAction. It then reads the current Unix time into cur and the stored value under BriraVelCrystalAdKey into at, using cur as the default. If at is earlier than cur, it raises at to cur. Finally it stores at plus CrystalAdRechargeTime. The comment above already explains this: a past time restarts from now, so idle time does not pile up charges. But the short names make that hard to check against the code.

I am only renaming: obj becomes watched, cur becomes currentTime, and at becomes rechargeAt. The strict less-than comparison, the default value, the key and the added recharge period all stay as they are, so nothing else needs to change. If there is a test, it should still show that a stored time in the past is raised to now before the recharge time is added, and that a stored time in the future is extended from that time.